The week-stats tests record a game by calling the save routine on the data graph directly, so they never exercise how a real trip ends. A recorded game should instead come from playing the real game scene and leaving through the depot exit, so the weekly graph gets tested along the path players actually take.

Right now the Game helper sets tripsNow, tickets and MainPassMood, then calls DataGraphManager.SaveGameData on the DataGraph object. That skips the game scene entirely, so nothing checks that ending a trip actually saves the week's data. Other tests in the suite are moving to the same approach. They load the real "game" scene, and one of them finishes a trip by calling UICoinCounter.ActivateExitButtonInDepo on Windows and then clicking Canvas/ExitDepo. I'll do the same here. First the helper loads game and sets the values. Then it raises the exit button and clicks it, so the save happens wherever the real exit triggers it.

The order matters. The values have to be set after the scene loads, or its startup could probably reset them. They also have to be set before the exit click, so they are what gets saved. Each Game call now loads the scene again, so I still need to check whether the callers expect to be back in menu before their next step. The tests should pin down that each exit adds exactly one entry carrying the given trips, tickets and mood. They should also confirm that Play.Errors stays empty.